Arena scenes built by the scene builder do not lay their pickups the way maps made in the editor do. Only gem maps fill the pickup tiles from the whole navigation grid with a fixed pickup count. Every other map uses its own coarse tile list and no count, and the tutorial gets no tiles at all. Every map, including the tutorial, should hold the same fixed number of pickups on tiles taken from the whole grid, the way the editor fills them. Built scenes would then behave like authored ones, and one hand-kept layout rule would go away.

Today `BuildDrops` takes a tile list, a play-on-start flag and a gems flag. For gem maps it sets `TotalSpawnedUnits` to `GemMapUnits` (60) and calls `drops.RebuildGrid()`, which fills `AllSpawnTiles` over the whole grid, as the editor does. For ordinary arena maps it sets `TotalSpawnedUnits` to -1 and hands over the list from `ArenaWorld.PickupTiles`. That list is a 4-unit lattice from -14 to 14, with cells dropped if they fall inside an obstacle rectangle plus a margin of 1 or lie within 2.5 of a spawn point. The tutorial passes an empty list. So there are two ways of placing pickups, and only one of them matches how authored maps work.

The hand lattice is the odd one out. It needs `ArenaWorld` to record every wall in a static `Obstacles` list of `Rect2` boxes just for this purpose. It also needs the spawn-point loop in the scene builder to collect every `SpawnPoint` into a list that serves no other use. Its -1 unit count probably means "no cap", which does not match the gem maps' 60. I don't want to tune the lattice to look more like the grid. It is simpler to use `RebuildGrid` for every map, since that is the path the editor already relies on.

So `BuildDrops` loses its tile parameter. It always sets `TotalSpawnedUnits` to a single constant and always calls `RebuildGrid`. I'll rename `GemMapUnits` to `MapUnits`, because it no longer applies only to gem maps. The comment changes to say that every map holds that many pickups and that gem maps also lay gems. Laid gems are still not refilled, and 36 gems are still enough for 100. The `points` list in the arena build goes away, and the `Spawn` calls stay as bare statements. In `ArenaWorld`, `PickupTiles`, `Rect2`, `Obstacles` and their bookkeeping in `BuildGround` and the wall builder can all be deleted. The header comment there should stop mentioning pickup tiles.

There are some edge cases. `RebuildGrid` applies no 2.5-unit distance from spawn points, so pickups may now sit right beside a spawn. Editor maps accept that, so I will too. I still need to check that the grid it walks already leaves out wall cells, because nothing else will keep pickups out of obstacles now. The tutorial is a real change: it used to get no tiles, and now it gets a full grid and the 60-unit cap. Its `PlayOnStart` stays false, so I need to check how the tutorial's game mode starts the builder, if it does.

At the same time I'm removing the `LoadAllTable()` call at the top of `FindArena`. Reloading the whole arena table on every lookup looks redundant. But `FindArena` scans ids 0 to 99 through `GetDB` and returns nothing if the table is empty. Before dropping the call I have to confirm that the table is loaded elsewhere before scenes are built. Otherwise every scene would fall back to having no arena.

A test should build each kind of scene: a teamed arena, a free-for-all arena, a gem mode and the tutorial. For each, it should check that the `DroppedsBuilder` has `TotalSpawnedUnits` equal to 60. It should also check that `AllSpawnTiles` is not empty and contains no tile inside a wall's box. It should then check that `FindArena` still finds the arena for a known map name when nothing else has touched the table. Finally, the pickup choices and their chances should stay as they are for gem and non-gem maps.